When a Hiker's behaviour is switched off during setup, anything that calls Register hangs forever waiting for setup to finish, or fails once it gets there. Repeated hikes also leave old cancellation sources behind. Disabled hikers should register cleanly as a no-op, and restarting hikes should not leak resources.

In setup, once BehaviourOn is false the method returns early, before _finishedSetup is ever set. Register awaits YarnTask.WaitUntil on _finishedSetup, so for a disabled hiker that await never completes and the caller stalls. If I only set the flag on that early-return path, Register would go on to call _trail.RegisterHiker with _trail probably still null. So I set _finishedSetup before returning, and I also make Register return early when _trail is null. That guard should cover any other path that finishes setup without a trail. The other option is to check BehaviourOn inside Register, but that misses the case where the trail is missing. Separately, the hike method replaces _hikingSource with a new linked source each time and never disposes the old one. I dispose the previous source first, and I do the same for WanderBehaviour's cached source.

A test should check that Register on a disabled hiker completes without throwing, and that a second hike run disposes the first source.